In the loop that adds plugin actions with parameters, the loop variable is a single letter, `a`. It is used across many lines, including inside a nested lambda that has its own `p` parameter, which makes the block harder to read. A descriptive name is wanted, with no change in behaviour.

The loop walks `pluginActions.Where(a => a.HasParameter)` and binds each item to `a`. It uses that variable to read `Name`, to call `IsResetAction()` and `GetAdjustmentNameOfResetCommand()`, and to build each `ApplicationAction` inside the `Select(p => ...)` lambda. The filter lambda also names its parameter `a`, so the same letter appears in two scopes on one line. Further down, `a` and `p` sit next to each other inside the lambda, which hides what each one is.

I'm renaming the loop variable to `pluginAction`, to match the nearby names `pluginParameters` and `actionParameters`. I'm leaving the short `a` in the `Where` predicate, because a one-line filter reads fine with it and it no longer shadows anything. Every use inside the loop body has to be updated, including the one captured by the `Select` closure, or the code won't compile. The rename is purely local, so nothing outside this block changes. Existing tests are enough; a test only needs to confirm that reset actions still get their parameters from the adjustment name.